When a rotating UI wheel is dragged across the zero-angle boundary, it misbehaves. A step can be read as a huge turn the wrong way, so the direction rules block or allow it incorrectly. A small turn back past zero is also sometimes not counted as a turn back, which leaves the wheel's value wrong. Both crossings need to be handled correctly.

In LevelRotatatedUI, angDelta is computed as pointAngle − rotAngle − rotationCompensation, and nothing wraps it. Near the seam the raw difference can come out as something like +350 when the finger actually moved a few degrees backwards. The checks such as angDelta > 0 with rotationRules == -1 then see the wrong sign. I'll wrap angDelta into the −180..180 range before those checks, using a modulo form that also handles negative inputs. That keeps every rule working on the real step direction, and I don't need to special-case each rule. A single drag step should never legitimately exceed half a turn, so wrapping loses nothing.

The turn counter has a second problem. The decrement when eulerAngles.z > 330 and lastAngle < 30 also requires z < 359. Landing in the last degree before 360 therefore skips rotatingCounter--. I'll drop that upper bound. A test should drag the wheel slightly back past zero and check that value ends just below zero, not near a full turn. It should also check that a drag going the other way across the seam still produces the expected value.